The property pages' UpdateDialogData overrides all report their outcome through UpdateDialogDataResult, but each page uses different member names for the same four cases: a re-entrant call ignored, missing or wrong data, controls loaded from data, and data written back from controls. Callers cannot interpret results consistently. Every page should report these outcomes with one shared set of names.

In the north arrow page, UpdateDialogData returns UpdateDialogDataCanceled when updatingDialogData is already set, and UpdateDialogDataNotAvailable when northArrowProperties is null. When writing controls back it returns UpdateDialogDataOK, and when loading controls it returns UpdateDialogDataSetPageControls. Other pages express the same four cases with names like NoChanges/IllegalData/Updated/Uptodate, Unchanged/Invalid, None/NoData/Loaded/Saved, and Error/DataToControls/ControlsToData. The enum is being reduced to one vocabulary: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. So each page has to map its old names onto these.

The mapping follows each branch's meaning, not its old spelling. The re-entrancy guard becomes NoOperation. A null or wrongly typed data object becomes DataTypeInvalid. The updateDialogData == true branch, which writes controls into the properties, becomes DataValidated. The load branch becomes DialogUpdated. The guard flag handling and the finally block stay as they are. Doc comments that name old members, such as the one mentioning Unchanged, need the same update. Any caller that switches on the old names probably needs a look too. A test should check that each direction, and both early exits, return the matching new member.